The event endpoints do not check who owns what. addevent_inside takes only a mobile number, so anyone can add events for any number. EditUserEvent, DeleteUserEvent and EventImageDelete can touch events or images of other logins. GetEventById shows the owner's phones and emails to everyone, whatever the owner's sharing policy says. Titles or beneficiary names with quotes, apostrophes, ampersands or angle brackets do not come back intact. addeventind_outside rejects events that leave out the second mobile or email. Each call should act only on the caller's own number and events, and should honour the owner's policy.

Today the event tests call addevent_inside with only MobileNo, the event, services and beneficials, so the service probably resolves the user from the number alone and never looks at a session. The other write endpoints take LoginId and SessionId, but nothing in the tests shows that they compare the event's owner with the caller. GetEventById returns the handler and organisation contact fields as stored. All of this probably happens in the service code, so I need to look at the addevent_inside, EditUserEvent, DeleteUserEvent, EventImageDelete and GetEventById handlers. Other parts of the service already follow the pattern I want. Change_Password now compares the sent SessionId with Helper.Generate_N_Validate_Session for the number's LoginId, and GetProfileInfo rejects a MobileNo that belongs to another login.

For addevent_inside and EditUserEvent I follow the messages the service already uses. A missing LoginId gives "LoginId Is Missing". A mobile number that matches no user gives "User Id Not Found..". A number that belongs to someone other than the session's login gives "SessionId Is Invalid.". If the event id in the request points to another user's event, addevent_inside answers "Event Not Created." and EditUserEvent answers "Event Not Updated.", and neither writes anything. I want the ownership check inside the write path, not in a separate lookup, so that the event row, the services and the beneficials never get half written. DeleteUserEvent should treat a foreign event as missing and answer "No Records Found.". EventImageDelete should answer "Event Image Not Delete." when the image's event is not the caller's.

For GetEventById I want to blank the fields, not drop them, so the response shape stays the same for clients. When the viewer is not the owner, the phone and email fields come back as empty strings unless the owner's policy shares them, and names such as HandlerName stay visible. Sharing should need both flags, ShareMobileNo and ShareMobileNoConfirm, and the same holds for email. An owner with no policy row shares nothing. The owner always sees everything.

Text with quotes, apostrophes, ampersands and angle brackets probably breaks because some response or query is built by concatenating strings. Wherever that happens I switch to parameters or a proper serializer, so the event title and beneficiary names come back unchanged through GetEventById, GetUserEvent, GetPastEvent and GetAllBeneficial. addeventind_outside should accept an event that has no HandlerMobile2, HandlerEmail2, EventCelebrateOrgMobile2 or EventCelebrateOrgEmail2, and treat those fields as empty.

In the test file, the AddEvent helper and the bad-date test now have to send user.LoginId and user.SessionId. Without them every existing test that calls addevent_inside would fail with "LoginId Is Missing". To build an event with fields taken out, I serialize the anonymous object to a JsonNode, which needs System.Text.Json.Nodes.

The tests should pin down several things. Each rejected add, edit, delete or image delete must leave the other user's event list, title and images as they were, and the "Taken" and "Hijacked" titles must never appear. Another viewer must see empty phone and email fields by default. After the owner enables mobile sharing through AddUserPolicy and EditUserPolicySetting, that viewer must see the mobile while the email stays empty. The owner must get the stored handler mobile back. Quoted and ampersand titles must round-trip exactly. And an outside event without the second contacts must be stored.